In the tours report, both invoice choices are filtered only by the Agent selection, matched against the payee column. For customer invoices (tinv) the payee is the client, so picking a client does nothing and picking an agent filters on the wrong thing. Customer invoices should follow the client (Payee) selection, and agent invoices (serexec) should keep following the Agent selection.

Today, when Choice is "2" (table tinv) or "3" (table serexec), the code clears Grid1 and builds Filter from Agent.Tag alone, as " and payee=" plus that tag. The service selection is ignored. The payee column means something different in each table: in tinv it holds the client, and in serexec it holds the agent. So for customer invoices the Agent filter compares an agent id against client ids. This gives empty or wrong rows, and the client picked in Payee is never used.

I'll branch on Choice. Choice "2" uses Payee.Tag and choice "3" uses Agent.Tag, and each adds a filter only when its tag is non-null. That way, when both a client and an agent are chosen, each report uses only its own selection. The comment needs rewriting to match. The test should set both Payee and Agent once, run both choices, and expect 600 for the customer invoices and 420 for the agent invoices.